When the number formatter decodes words with weighting on, its output keeps the raw bit weights of the word, so values change with resolution and alignment. Weighted output should instead be scaled to full scale ±1, and encoding weighted values back must still give the same words.

With weight set, ConvertToSigned multiplies the decoded value by 1 << shift. In the 8-bit code in an 8-bit word case, the formatter's output data is just the signed codes 0, 127, -128, -1. ConvertFromSigned does the reverse: it rounds, then shifts right by shift. Downstream blocks then get numbers whose size depends on res and align. I want the weighted value to be the signed code divided by 2^(res-1). That makes the most negative code exactly -1, the top code 127/128, and -1 become -1/128. The left-justified 12-in-16 case then decodes to -3/2048 rather than -48.

Encoding has to mirror this. It scales by 2^(res-1) before Math.Round, so fractional inputs land on the nearest code. The placement of the code into the word by 1 << shift stays the same after _FromSigned. The doc comment on ConvertToSigned needs the same wording change.

The tests should pin the normalized formatter output and check that the chained formatter still produces probe data 128, 255, 0, 127. A weighted input of exactly +1 falls outside the code range, and how _FromSigned handles it probably deserves a separate look.